The generated property descriptors for book, edition and file objects still pass `loadedPropertyNames` and `apiAuthorize` to the `ZPropertyDescriptor` base constructor, but the base now names those parameters `selectionSets` and `authorize`. The descriptors need to be regenerated to match so the project builds.

Each descriptor, including WebPageDocumentBookEditionObjectDescriptor_Uuid_Property, calls the base constructor with named arguments `loadedPropertyNames: new HashSet<string>()` and `apiAuthorize: default`. The base constructor's parameters have been renamed, so every named argument that uses an old name fails to compile. The fix is a rename only. The empty HashSet, the `default` authorize value, the name pair "Uuid"/"uuid", the `System.String` type, and the body that sets IsInputIgnored, IsOutputIgnored and IsInherited all stay the same.

I keep named arguments rather than switching to positional ones, because positional calls would be fragile if the parameter order changes. For the descriptors that passed `isLoadedProperty: true`, such as Isbn, Description, BackCoverCopy and Subtitle, the new form is probably `isNullable: true`. The Uuid descriptor never passed that flag, so it needs only the two renames. Some doc comments still mention isLoadedProperty and probably need a look. A compile of every descriptor is the main check, along with a test that each one keeps its names, type and flags.